When I add a file under 预存文件 and give it a shortcut, pressing that shortcut in the chat window should send a link that actually downloads the file I picked. The chat window builds that link from SProSaveFileDownUrl, a slash, and the shortcut's stored value. So the stored value has to name the file as the server saved it after upload. If it names anything else, the visitor gets a dead or wrong link. This path needs a test that proves the shortcut leads back to the same bytes.

In FrmProvisionFile, adding a canned file takes several steps. AddEditButton_AddClicked puts the form in add mode. The file picked with 浏览 sits in hjHttpPostFile, as its private localFileName and its HttpFileName. The description and shortcut come from txtContent and txtShortCut. RightAddEditButton_AddClicked then uploads the file (ft=3) and sends 9160, which is probably what registers the shortcut in LocalShortcut. The chat window only uses the shortcut's DataValue, appended to SProSaveFileDownUrl. Whatever that value holds is what the visitor ends up fetching, so I need to check it matches the name the upload produced and not some other field.

I want this checked end to end, not by asserting on a string. The test writes a temp file with unique content and sets localFileName by reflection, because the file dialog cannot run. It sets HttpFileName through GetHttpPostFileName, the same way the 浏览 path would. Then it clicks the right-hand add button. The upload and 9160 are asynchronous, so I use LW.Pump for up to 20000 ms to wait for FindByKeyName("Ctrl + 5") to return something. After that I build the URL exactly as the chat window does, download it, and compare the bytes with the local file. A byte comparison catches a wrong name, a missing upload and a truncated file alike.

Some edge cases matter. The form has to be shown before driving it, and it must be closed in a finally block, even if the test fails. The Tag-based names keep repeated runs from hitting stale server files. If the stored value later changes format, for example by carrying a path prefix, this test should fail rather than quietly pass.